The portal's enterprise code converts database values through two different DBTool helpers. Integer IDs go through Robot's DBTool, while names, dates and codes go through the unqualified DBTool. The portal files that sit next to it are moving to the Lawer's DBTool for every field. This one should follow, so that a single helper is used throughout and there is no question of which ToInt applies. Registering an enterprise, joining one and reading enterprise info must still give back the same IDs as today: the new enterprise's identity, the joined enterprise's ID and the ID on the enterprise info.

In this file, five integer conversions are written out in full as Robot.DBTool.ToInt. That covers the @@IDENTITY returned by ExecuteScalar after the insert into CIV_门户_企业信息表, which becomes groupsID. It covers the 所属企业ID read from dt.Rows[0] and formatted into the two inserts into CIV_门户_用户信息扩展表. It also covers dr["ID"] when filling enterpriseInfo.ID in the two loops over enterprise rows. Every other conversion beside these, such as DBTool.ToString for 站点代码, 注册人姓名, 企业名称 and 企业代码, DBTool.ToDateString for 注册时间, and even the DBTool.ToInt that reads the site's num, already uses the unqualified DBTool. So a single method mixes two helpers for no visible reason.

Elsewhere in the portal, files now bring in the alias using DBTool = CityServer.Lawer.DBTool and replace their Robot.DBTool calls with plain DBTool. The station listing is one example. Other aliases of the same kind are being added for names that clash between Robot, the OMS, the Lawer and the QCloud helper, such as DbPara, EncryptHelper, WXUserInfo and Utility. The aim seems to be that, inside the portal, every short name points at one chosen type. This file should follow the same rule.

The smallest consistent step is to drop the Robot. qualifier so that these calls resolve through the same DBTool the file already uses for strings and dates. I could leave the qualified calls alone, since they probably still compile while Robot is imported. But that would keep two conversion paths in one place, and it would keep this file tied to Robot's helper after its neighbours have let go of it. I still need to check how the unqualified DBTool resolves in this file. Either an alias to CityServer.Lawer.DBTool is already present or it needs adding here, as in the other files. If it resolved to Robot's type instead, the change would do nothing, and if both types were in scope without an alias, the name would be ambiguous.

The main edge case is the value handed to ToInt. ExecuteScalar on an insert followed by SELECT @@IDENTITY probably returns a decimal rather than an int, so the Lawer's ToInt has to convert that correctly and not fall back to a default. The same applies to a DBNull or null scalar when the insert fails. The code then checks errMsg and sets statusCode "1002", but groupsID has already been assigned, so the helper must not throw on those values. For 所属企业ID and ID, the rows come from DataTables whose columns are probably int. The point to confirm is that both helpers agree on ordinary integers and on DBNull. I need to compare the Lawer's ToInt with Robot's on those inputs before trusting that behaviour is unchanged.

Nothing else in the method changes. The SQL text, the EscapeSql calls, the error messages such as "EX1004：获取企业信息列表失败" and "获取企业信息列表失败", and the return values stay the same. Any other file in the portal that still writes Robot.DBTool should get the same treatment. The using lists across the project need a look, to be sure the alias is present wherever the short name is used.

A test should register an enterprise and check that the returned groupsID matches the identity of the new row in CIV_门户_企业信息表. It should join a user to an existing enterprise and check that 所属企业ID in the extension table equals that enterprise's ID. It should also load enterprise info and check that ID matches the row. A case where the identity insert fails would pin down that ToInt tolerates a null scalar and that the error path is still reported.